When a label is scanned on the home page, the entry form that opens acts as if an existing entry is being edited. A scanned activity comes without its default worker, machine and input. A scanned location's lots are not selected once an activity is chosen. A scanned label should start a normal new entry, with those defaults and lots filled in.

Any entry handed to LancamentoAtividadePage sets _editing to true. That includes the one the QR flow builds from a scanned label. The defaults block loads the activity's staff, machines and products only when the activity just changed, when _editing is false, or when a planned entry has no details. So a scanned activity skips its defaults. I don't want to clear _editing for scanned entries, because other code probably relies on it meaning "an entry was passed in". Instead I'll carry a separate fromScanner flag through the constructor, passed from the page that hosts both the form and the ScanPage, and add it to that condition.

For locations, the branch that refreshes LocalizacaoOrigem when Localizacoes has items never loads lots. I'll also call LoadLotesByLocalizacao(true) there. A test should scan #ATV#1 on the home page and see the default worker, machine and input. It should then scan #LOC#EA, pick an activity, and check that only lot 100 ends up selected.